When reports run under Mono instead of on Windows, a report page cannot be turned back into bytes for export or pass-on. The conversion of a page's metafile to a byte array relies on GDI metafile functions, and those do not exist there. Under Mono, each page should still give the same EMF bytes it was read from, so that the print host can export. Windows behaviour must stay exactly as it is.

Today the page's metafile comes from one of two places. It is built with new Metafile(this) directly from the stream object, or, on the worker-thread path, with new Metafile(m_Tempfilename) from the temp file. MetafileToByteArray then clones the metafile and takes its EMF handle to copy the bits out. That handle-and-copy step needs GDI's metafile functions, which are missing where Mono runs, so the conversion cannot work there.

The page's records are already in hand when it is read, so I plan to keep them. I'll funnel both reads through one static helper. It copies the stream into memory, builds the Metafile from a fresh MemoryStream, and stores the bytes in a static ConditionalWeakTable keyed by that Metafile. The table needs no cleanup: entries go away with their metafiles, and nothing holds a page alive. The temp-file branch then reads the file fully into memory rather than handing GDI+ a path. That also probably keeps the file from staying locked. In MetafileToByteArray, on any platform other than Win32NT, I return the stored bytes when the table has them. Otherwise, including a metafile built elsewhere, such as one drawn in code and never read, the existing clone-and-handle path runs unchanged. Windows always takes the old path.

The stored bytes are the file as read, not what GDI would write back out. That should be fine for EMF. A test should check that a page read under a non-Windows platform comes back byte-for-byte from MetafileToByteArray. It should also check that the caller's Metafile is still usable afterwards.